Three screens for equipment and the blacksmith do not work. The window for choosing a carried item is broken, and so is the equipment compound panel. The blacksmith window also misbehaves: its strengthen and forge pages are not driven by their toggles, and it does not open on the strengthen page. The forging progress bar should start empty. Item slots should respond to clicks where the design expects it, and the slots that only display should stay display-only. The "no items" hint should stay hidden until needed. Players cannot equip or forge gear until this works.

The prefab table already registers character panels, for example the right item slot on CharacterShowPanel with its take-slot behaviour, and then calls RegisterSocial. Nothing prepares the equipment window, the compound window or the blacksmith window. Their prefabs therefore load without the behaviours they need, and some child objects that should start hidden are active. I'll add a separate registration routine for these screens and call it after the social one, the same way the social screens are grouped.

The chooser window and the compound window only need registration calls. The chooser root gets KKChooseEquipmentWindow. Its slot template gets KKTakeItemSlot and starts inactive, and the m_nullState hint also starts inactive. On the compound window, the root gets KKEquipmentCompoundPanel. The chain slot m_currEquipmentSlot is clickable, so it gets KKEquipmentCompoundSlot. The target slot m_needCompoundEquipmentSlot is display-only, so it gets KKStartForgingSlot. The selected slot on the forging page is also display-only and gets the same type. The folder path "EquimentCompound" and the blacksmith path "BlacksmithlWindow" look misspelled. I need to match them exactly as the resources are named, so I won't correct them.

The blacksmith window needs more than bindings. I'll put UIToggle and UIToggledObjects on m_forgingToggle and m_improveToggle. Registration alone can't wire those objects, so after registering I load the prefab through Resources.Load and edit it directly. For each toggle I set activate[0] to the page it controls: ForgingPanel for forge and m_equipmentImprovePanel for strengthen. That assumes the activate array already has at least one element. If it is empty this throws, so I need to check that the component comes with one slot. All three toggles, including m_extractToggle, go into group 1 so that only one is on at a time. startsActive on the strengthen toggle makes the window open on that page. I also zero the fillAmount of the KKSmithPannel progress bar. KKSmithPannel can then treat a non-empty bar at open time as "forging in progress" and finish it. Whether the red dot on the forge toggle appears needs a separate look at the window manager.

Some changes outside this file follow from the same work. Equipment becomes Serializable because the prefab slots carry an empty Equipment record. m_successfulRate becomes a float from 0 to 1, and the UI multiplies it by 100 to show it, so callers need checking. A test should open the blacksmith window and confirm it starts on the strengthen page with the progress bar empty and exactly one page visible. It should also confirm that the chooser's template and empty hint start hidden.